Renaming a profile onto the name of a different profile that already exists should fail. Today the edit reports success, removes the original, and can overwrite or lose data. Instead, the edit should be refused and both profiles left exactly as they were.

EditProfile checks only that oldProfileName exists. It then calls DeleteProfile on the old name, calls NewProfile with the new name, and sets bRes to true unconditionally. When the new name is already taken by another profile, the old one has already been deleted before anything checks the target. The caller is told it succeeded either way.

I want the guard to also require that the target name is free. The one exception is a rename to the same name, which covers a plain content edit or a case-only change. I compare with ToLower on both sides because names are probably treated case-insensitively. I also take bRes from NewProfile's return value rather than hardcoding true, so a failure there surfaces. Checking before the delete is better than trying to restore after a failed insert.

The test adds "Lab" with a profile c, then tries EditProfile("Office2", "Lab", …) with different data. It should pin down that this returns false, that the name list is still exactly "Lab" and "Office2", and that Office2 still matches b and Lab still matches c.